This test class carries its own private helpers for finding a button by its caption and clicking it, and every test that needs the main window builds a MainForm and calls Show on it by hand. The shared test-support code already covers both jobs, so this class is a second copy that can drift, for example in how it searches nested controls or what it reports when a button is missing. I want these tests to rely on the shared helpers, with identical behaviour and assertions, so that window setup and button clicking work the same way in every test.

Right now the class has a private Click that calls a private recursive Find. Find walks root.Controls depth-first and returns the first Button whose Text matches exactly. Click throws InvalidOperationException with "Brak przycisku " plus the caption when nothing matches, and otherwise calls PerformClick. Separately, the panel test and the backup/export test each open with `using (MainForm main = new MainForm())` and then call main.Show() as their first step inside the block.

What I need is consolidation, not a new feature. TestSupport is already the shared place these tests use for Field, WaitFor and the callback that intercepts forms, and it probably already has a button-click helper and a main-window factory that other test classes use. Keeping a private copy here means two versions of the same lookup. If one is changed, say to skip hidden buttons or to word the failure differently, this class quietly falls out of step. So I will delete Click and Find here and route every call through TestSupport.Click. I will also replace the construct-then-Show pair with TestSupport.MainWindow(), and keep it inside the same using statement so the window is still disposed at the end of each test.

I could instead move the private helpers up into a base class, or keep them and just mark them as duplicates. Neither option gets rid of the second copy. Since the shared helper already exists, calling it is the smallest change and touches nothing outside this file.

Before I switch, I need to confirm that TestSupport.Click behaves like the code it replaces: it has to search nested containers recursively, because buttons in OperatorPanelDialog and WirelessDialog probably sit inside panels, it has to match the whole caption exactly, and it has to fail loudly when no button matches rather than doing nothing. Several captions, such as "Połącz (już sparowany)", "Odśwież mDNS" and "Android bez kabla (TLS)", include parentheses and Polish letters, so the match must be a plain string comparison. I also need TestSupport.MainWindow() to return a MainForm that is already shown. panel.Show(main) needs a visible owner, and the migration assertion checks that start.Target is the same object as main and that the delegate's method is LaunchManagedPhone. That only works if the factory hands back the real MainForm instance itself, with no wrapper around it. It must also not show the form modally, because the test keeps running while the window is open.

Nothing else in this file has to change. Every call site swaps Click for TestSupport.Click with the same root control and the same caption, including the ones inside the lambdas passed to the form-interception helper, where the click runs inside the callback. The WirelessDialog validation test creates its dialog directly and calls its own Show, so only its click changes and not its setup. After the helpers are gone I will check whether any using directive was there only for them and is now unused.

The existing tests are what pin the behaviour down, so none of their assertions change. These include the grid row texts, the single opened phone id after clicking "Otwórz", the order MigrationDialog, VirtualBackupDialog, WirelessDialog, the start delegate pointing at main, the mDNS host and ports, and the LAN address status message. If the shared helpers differ in a way that matters, one of these should fail instead of passing by accident.